Saving a chart as an image fails off Windows. The code builds the file name by gluing the application directory to "\Graph N.png" with a backslash, which on Mono/Linux or macOS yields a wrong file name instead of a file inside the application folder. The image should be saved beside the application on every platform, with the existing numbering kept.

Today btnSaveForm_Click builds "Graph 0.png" from My.Application.Info.DirectoryPath with a hard-coded backslash. It then keeps raising i while a FileInfo for that name exists, and saves formImage under the first free name. On non-Windows systems the backslash is not a separator, so the existence check and the save both target a file named something like "dir\Graph 0.png" in the parent folder. Switching the literal to a forward slash fixes this, because Windows accepts "/" as a separator too and the others require it. I could use Path.Combine instead, which would be cleaner. But the same pattern recurs in the other Chart form's JPEG save and in the hay game forms that load pictures from PictPath and Path, and a uniform one-character fix across all of them keeps the change small and consistent.

The existence check, the increment loop and the final save must all use the same separator, or the chosen number could differ from the file written. A test should save twice to the same folder and expect "Graph 0.png" and "Graph 1.png" inside DirectoryPath on both Windows and Unix.